An objection's ruling stores its own "basis", which only repeats what the objection already says, and it has no record of when the court ruled. Rulings should keep their note and the date of the ruling, so a designation's history shows when each objection was decided.

Today the designation_rulings table holds response_id, outcome, the excluded range's four ends, basis and note. SetRuling writes them positionally, and Rulings reads columns 6 and 7 as basis and note into DesignationRuling. The basis belongs to the objection, which already stores one in its own table, so a second copy on the ruling adds nothing. What is missing is when the ruling was made. I'll replace basis with a ruled_on TEXT NOT NULL column placed after note. SetRuling becomes (responseId, outcome, excluded, note, ruledOn), and the SELECT reads g.note and g.ruled_on at positions 6 and 7. The column count stays at eight, so the positional INSERT of $0 to $7 still lines up.

DesignationRuling's parameters, and every caller of SetRuling, probably the ruling UI, have to change to match. Because the schema uses CREATE TABLE IF NOT EXISTS, I still need to check how projects that already hold the old table are handled. A test should round-trip SetRuling and Rulings, with and without an excluded range, and confirm that the note and the ruled-on value come back in their own fields and are not swapped.